The library can filter sample arrays, but it cannot read a WAV file or write one. I want to save a multi-channel sample array as a WAV file at a given sample rate and load it back. Loading should report the sample rate, the bit depth and whether the file is mono. It should also be able to return either the averaged signal or one named channel. The round trip needs to be reliable so real audio can go through the filters.

Right now the test class only checks FIR filter construction, such as decreasing frequencies throwing ArgumentOutOfRangeException. Nothing covers audio I/O. The new Sound class writes 16-bit WAV from a double[sample, channel] array. Its reader averages the channels in each frame, or picks "Left" or "Right" by index. The cheapest way to pin this down is a full round trip through a real temporary file, since format details like channel order and bit depth can't be checked by mocking. That means the test file needs System.IO for Path.GetTempFileName and File.Delete. I delete the file right after both reads, so a failed assertion doesn't leave it behind.

The test writes two different signals: a sine on the left and a half-amplitude cosine on the right. Both stay within ±1, so 16-bit conversion shouldn't clip. Because the two channels differ, a swapped or ignored channel would be caught. I assert the tuple (8000, 16, false) for rate, bits and mono. Then I check each sample of the mean against (left+right)/2, and the "Right" read against column 1. The tolerance is 1e-3, which leaves room for 16-bit quantization while still catching real errors. Mono files and the fallback where "Right" returns the only channel are left for a separate test.